In the piece-movement script `NoMovimientoNoUSO`, the moving piece is held in a local called `variab`. It is declared on one line and assigned on the next. That name says nothing about what the object is. The rebound arithmetic past square 37 also copies `actual` into a throwaway `kk` before subtracting. Both make an already deeply nested Update harder to read and compare with the sibling movement scripts. Rename things so the code states plainly that it moves the current player's piece (ficha). Drop the needless intermediate. Behaviour must stay exactly the same.

Update in this class runs only while `estadoUpdate` is set. It takes the current player index from `scriptIndicarJugador.cont` and casts `scriptPosicionarFichas.fichas[i]` to a GameObject stored in `variab`. It then steps that object with `Vector3.MoveTowards` at `10 * Time.deltaTime` through several branches. One branch covers the 32/33 starting squares that rebound past 37. Another is the ordinary overshoot case. Another is the line jump from 29 or 30 to 35 or 36, which first moves z to -5.5. The last two are the normal square and the "recta inversa" path. Each branch compares the piece's position against a target and, on arrival, sets `casillaDestinada` and frees the origin slot in `scriptPosicionesCasillaOrigen.estadoPosiciones`.

The trouble is naming, not logic. `variab` appears in every branch, often several times per line. Reading `variab.transform.position == destinoSalvadorZ` tells you nothing about which object is moving. The split declaration and assignment add a line for no reason. In both rebound blocks, `int kk = actual; int resto = kk - 37;` is just `actual - 37` with an extra name. The same clean-up is happening in the sibling scripts. `CamaraPOV_Seguimiento` gets the same `ficha` local. `movimientoGrande` already uses `ficha` and now folds `sumar` into `posCasilla - 53`. This file should match, so the movement scripts read alike.

I'm doing a pure rename rather than something bigger, such as pulling the repeated move-then-compare pattern into a helper or collapsing the branches. The many near-duplicate blocks suggest that refactor, and it would probably be worth it. But it changes control flow inside a frame-by-frame state machine, where the order of `MoveTowards` calls and equality checks within one Update matters. A rename plus inlining one copy keeps every expression value and every call order identical. That is what I want from a readability pass. I'll declare `ficha` with its cast on one line, replace each use, and write `int resto = actual - 37;` followed by the unchanged `resto = 37 - resto;`.

The edge cases are about not breaking anything. `ficha` must not clash with another local or field in this method. I need to check the class fields in the parts I'm not editing. `resto` must still be declared separately in each branch scope, as it is now. The `casillas[...] = resto` writes and the `GameObject.Find` lookups of `esRebote` and the destination squares stay untouched. The exact Vector3 equality checks stay as they are. I'm not changing how arrival is detected, only the name of the object being checked.

Nothing outside this method references `variab` or `kk`, since both are locals. No callers, prefabs or serialized data depend on them, and the `[Serializable]` field layout isn't affected. The one real follow-up is a project-wide search for leftover `variab` uses in other movement or camera scripts, so the naming stays consistent.

A test should pin down behaviour equivalence. It would drive a piece from 32 or 33 with a roll overshooting 37, and check that `casillas[cont]` ends at 37 minus the overshoot and that the piece settles half a unit above that square. It should also cover the 29/30 line jump to 35/36 via z -5.5, and confirm `casillaDestinada` and `estadoPosiciones` update on arrival just as before.